The unsaved-changes message box no longer compiles because the parameters of the message box button data constructor have been renamed, and this call site still uses the old names. Update it so it builds again and still cancels, or discards and navigates back, as before.

This call site builds two MessageBoxButton.Data entries and passes every argument by name: action, activationAction and closesModal. Those parameters have probably been renamed to choice, onClick and isDismiss, so the named arguments no longer bind and the build fails here. The fix is to rename the arguments at this call site only. Switching to positional arguments would also compile, but it would hide which boolean is which and could silently bind wrongly if the order ever changes.

The values stay exactly as they are. Cancel keeps a null callback and dismisses the modal. DiscardAndClose keeps its lambda, which discards the changes, calls client.RequestPrevious and returns true, and it still does not dismiss, because navigating away closes the modal. I still need to search the project for other uses of the old names. A test should check that Cancel dismisses without side effects and that DiscardAndClose discards and then requests the previous view.